Restoring an INI file from its backup can fail when the current file is read-only, because the copy cannot overwrite it. Section-name listing has two faults. Names with non-ASCII characters come back garbled. A file with no sections may return an array holding a single empty string, not an empty array. Restores should succeed, and section lists should match the file exactly.

The restore path clears the read-only flag with AwakeReadOnly on strFilePath + BACKUP_FILE and then calls File.Copy with overwrite set to true. The overwrite flag does not help when the destination itself is read-only, and that destination is the one whose flag is left alone. So I clear the flag on strFilePath. I guard it with File.Exists, because the current file may be missing, and then there is nothing to clear and the copy simply creates it. The backup only needs to be readable, so leaving its attribute untouched is fine.

In the section-name reader, GetPrivateProfileSectionNames is the ANSI entry point and writes bytes in the system code page. Decoding them with Encoding.ASCII loses anything above 0x7F, so Encoding.Default is the right decoder. Switching to the wide API would also work, but it means changing the P/Invoke declaration, which is more than this needs. Trimming NULs and then splitting still leaves one empty string when nothing comes back, so I split with RemoveEmptyEntries. Tests should cover three things: restoring over a read-only current file, a section name with accented characters round-tripping, and a file with no sections giving zero entries. Callers that check for a single empty entry probably need a look.